Export code compares the requested download file type against many differently named enum members for the same formats (Text, Excel, Excel_XLSX, XLSX, xlsx, SpreadSharpXls). An xlsx or plain-text request should be recognised the same way in every export, so users reliably get the format they asked for.

Right now `ExportReportSaleNSU` sends `DownloadFileTypesEnum.Text` to `GetSalesNSUtextReport`. Every other request goes to `GetSalesNSUexcelReport`, and the xlsx flag is true only when the type is `Excel_XLSX`. The other exporters check for xlsx in their own ways: `Excel`, `XLSX`, `xlsx`, and in one catalog export `SpreadSharpXls`, whose meaning is unclear. So whether a request gets XSSF depends on which of these names the caller happened to use. I'm settling on one member for xlsx and one for text, and pointing every check at them. A mapping layer would only keep the confusion alive.

Anything that isn't text or xlsx should still fall through to the legacy xls path. The enum definition itself, and any callers, controllers or UI that set `FileType`, probably need updating to the new names too. I still need to check those. Tests should pin down three cases for this method: text gives the text report, xlsx gives an XSSF workbook, and any other type gives HSSF.